In Level 3, the lose sequence after tapping the player or the bong takes about 2.3 s. During that time the level still accepts input. Repeated taps start extra lose coroutines, and a tap on another object can even bring in win logic. Once the player has lost, every tap should be ignored until the level ends.

Right now OnPlayerClick checks status==0 and OnBongClick checks status==0 || status==1. Neither one changes status. The existing comment says status only becomes 10 when EndGame runs at the end of the 2.3 s sequence. So while the lose animation plays, status still passes these checks. Another tap on the player or the bong replays the sound and starts another coroutine. Other handlers gated on status, probably including OnTrangClick, can still move the level toward a win.

The simplest fix is to set status to 10 as the first step inside each branch, the same value EndGame uses. That value already means "locked," so no new flag is needed, and any handler gated on status 0 or 1 stops responding at once. I'll do the same in Level7's handlers. A test should call OnBongClick, then tap trang several times, and check that playerWin is never heard and the level still ends as a loss.